When the server answers the "My account" request but refuses it (a success=false reply with a message), the account screen should behave as it does when the server is unreachable. It should show the "could not be loaded" alert and keep the supplier's name. Today only an unreachable server is covered.

The offline test in this supplier suite only checks failures where the address is unreachable. Saving gives "[Alert] The account could not be saved.", opening "My account" gives the load alert, and a Suppliers refresh gives "[Toast] Loading failed". A server that replies with a well-formed body saying success is false is a different path. The reply parses, so it probably reaches code that expects account data and may clear or break the screen. Any fix needed for that is in the account loading code and still needs a look. Here I want the test to pin the behaviour down.

Inside the existing block, I start a CaptureServer whose body is the refusal JSON and point ApplicationParameters.BaseCashManagerApiUrl at it. I open "My account" and check for both the alert and "[Entry] Name = Martin Bakery", so a refusal neither stays silent nor blanks the name. The `using` disposes the server. Afterwards I set the URL to phone.ServerUrl + "gone/" so the Suppliers refresh still fails and the remaining assertion keeps its meaning.